The three routines that build SimCard telegrams (the two digital-output builders and the display builder) each hard-code the telegram size as a bare 28. Each also copies the fixed header and footer through a throwaway local that looks like a copy but is only another reference to the shared array. This makes the layout harder to read and easy to get out of step if the telegram size is ever touched in one place. I want the builders tidied so the size has one named source and the header and footer are written directly. Every telegram they produce must stay byte-for-byte identical.

Right now each of CreateOutTel (both overloads) and CreateDispTel allocates its buffer as new byte[28]. It then writes the header by assigning ConsS.SCTEL_HEAD to a local aBytes2 and calling CopyTo at offset 0. It writes ID at byte 2 and the output type at byte 3, puts the payload at offset 4, and in the display case also writes DisplaysBrightness at byte 13. Finally it reassigns aBytes2 to ConsS.SCTEL_FOOT and copies that at offset 14. The aBytes2 local adds nothing. It is a second reference to the static array, not a copy. Reassigning it to the footer leaves the header array untouched, so the current code is correct, just misleading. A reader could reasonably think the local protects the shared array or that it is meant to be modified.

The literal 28 is the bigger issue. The telegram length is a protocol fact, and it is written three times in this file. I'll replace all three with a named length on ConsS, next to SCTEL_HEAD and SCTEL_FOOT, where the rest of the telegram definition already lives. It still needs a look whether ConsS already carries such a length. If it doesn't, I add TEL_LENGTH there with the value 28 so the result is unchanged. I prefer this to a private constant in this class because other senders or parsers that know the telegram size can then share it. Keeping the constant with the header and footer arrays also keeps the whole frame description in one spot.

For the header and footer, I'll just call CopyTo straight on ConsS.SCTEL_HEAD and ConsS.SCTEL_FOOT. I considered cloning the arrays instead, but nothing here writes into them, so a clone would only cost an allocation per telegram for no behavioural gain. The offsets 0, 2, 3, 4, 13 and 14 stay literal. They describe field positions, not the frame size, and naming them is a separate, larger change.

For edge cases, the behaviour must not move at all. The byte-array overload's comment says more than 24 bytes of bytesToSend throws ArgumentException and that anything past 10 bytes is overwritten by the footer. Both limits follow from a 28-byte buffer with the payload at offset 4 and the footer at offset 14, so they hold as long as the new length is 28. If someone later changes the constant, that comment's 24 would go stale. The footer copy at offset 14 also fails if the footer plus 14 exceeds the length. The int overload still throws for an output number of 0 or above 64, as its comment states, and nothing I touch affects that path. CreateDispTel keeps its try/catch and its fallback to a fresh 10-byte group when GetCuDispBytes returns null.

Related files are getting the same treatment. That means dropping single-use locals such as the FindMod_IDC result, the mode copy of Location and athrPos, and replacing 1023 with MaxHardwarePotValue. So this belongs with those as a pure readability pass. There are no other callers to change, because the signatures and return values of these builders stay as they are.

A test should build one telegram from each builder with known inputs and assert the exact bytes. It should check the length, the header at 0, ID at 2, type at 3, payload at 4, brightness at 13 for displays, and the footer at 14, comparing against the output expected from the current code. It should also confirm that ConsS.SCTEL_HEAD and ConsS.SCTEL_FOOT are unchanged after the calls, and that a bytesToSend longer than 24 bytes still throws ArgumentException.